Two things in the configuration model misbehave. First, reading back the chosen Exchange mailboxes can return the wrong ones. An address that appears inside a longer one, such as a@example.com inside jo.a@example.com, may come back as the longer mailbox. A quoted address with a comma in its user name is split in two. Second, removing a DN when the configured operator number does not exist fails and leaves the DN in place. Mailboxes should round-trip exactly, and removal should work without an operator.

GetCDMExchangeEmailAddresses splits the stored string on every comma. It then maps each piece to the first possible label that merely contains it. A quoted local part like "a,tag"@example.com is therefore broken into fragments. A bare tag@example.com matches whichever label contains that text first, which can be the jo.tag@example.com extension. I will make the split skip commas inside double quotes by toggling a flag on each quote. I will also match a label only when it starts with the whole address followed by " (". The labels have the form "address (numbers)", so this pins the match to the full address rather than a substring. Escaped quotes are not handled, and I don't need them for the cases at hand.

In RemoveDN, the redirect target comes from the operator. If OPERATOR points at a number with no DN, the target is probably null. The IVR invalid-key rewrite then dereferences redirectToDN.Number. I will fall back to an empty string there. The queue-agent filter can also meet an agent whose DN is null, so it needs the same null-tolerant comparison its outer condition already uses. Alongside these, I'll make the park-extension maximum default to 0 when no SP extensions exist, and dispose the queue list in the prompt enumeration.

The tests should pin both behaviours. For mailboxes, create a decoy jo.Tag address, the plain Tag address and a quoted address with a comma. Select the last two, then assert the exact labels read back. For removal, set OPERATOR to an unused number and point an IVR's invalid-key forward at the extension. Remove the extension, then assert that it is gone and the forward reads as empty.